Code that reads or sets a subject's PersonNature refers to the two values under several inconsistent names (Jur/Phis, Juridical/Natural, Organization/Physical, LegallPerson and others). We want one consistent naming for legal versus private persons across the client, so callers agree and the code reads clearly.

In this formula code, reading aThis.Subjects.Tp.Nature gives 1 for a legal entity. It gives 0 for PersonNature.Phis and for any other value. Writing 0 sets Phis and writing 1 sets Jur. Other places name the same two members differently: Juridical/Natural, Organization/Physical, LegallPerson/IndividualPerson, PhysicalPerson/LegalEntity. The plan is to settle on LegalPerson and PrivatePerson everywhere. Here that means swapping Jur for LegalPerson and Phis for PrivatePerson. The 0/1 mapping does not change, including the default branch that yields 0. Assigning any value other than 0 or 1 still leaves Nature untouched.

I am renaming rather than adding aliases, because aliases would keep the confusion going. Every reference across the client has to move with the rename, including the importer that picks a value from a 12-character INN and the export and records code. The enum definition itself is in a file I still need to look at. A test should check that reading and writing 0 and 1 round-trip between PrivatePerson and LegalPerson.